The task queue is fragile when things go wrong. If a queued action throws, its completion event is never signalled, so anyone waiting on that task can hang. Shutting down while the worker thread is still running disposes the queue underneath it, and the worker thread can be started twice when tasks are queued from several threads at once. Shutdown and concurrent use need to be reliable.

Right now the task wrapper calls action(), then clears action and sets completedEvent under completedEventLockObject. If action() throws, none of that runs. The event stays unset and any waiter blocks for good. Moving the cleanup and the Set into a finally block keeps the existing null-conditional guard for the after-Dispose case, and waiters are released whether or not the action fails. The exception itself still propagates, so it reaches whatever in DoWork already handles errors. I should check that path rather than swallow the exception here.

In TaskQueue, CheckThread does an unsynchronised null check on taskThread. Two callers can both see null and start two threads on DoWork. I'll serialise it with a dedicated taskThreadLockObject instead of locking on a public object.

On shutdown, after Finish() the code disposes tasks unconditionally. If the worker is still alive it may be inside Take or iterating the collection, so I'll only dispose when taskThread.IsAlive is false. The shutdown block reads taskThread outside this new lock, which probably still needs a look.

Tests should pin down three things: a throwing action still signals completion, concurrent enqueues start exactly one thread, and shutdown while the worker is busy does not throw ObjectDisposedException.